Across the data-object classes, key assignment and table-definition builders store a result in a temporary local only to assign or return it on the next line. This adds noise to a lot of similar code. Simplify these spots so they read directly, without changing behaviour.

In usergroup, the key method checks whether usergroupnum is 0L. If it is, the method calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.Group, stores the result in a local named value, copies that into usergroupnum and returns. The table-definition builder builds a TableDefinition for "usergroup" in DbSpace.SystemData, keeps it in tableDef, then returns it. The same pattern, with other local names, appears in ssrulegroupxrule, ammeetingtype, scanimageproc, gihl7obtermconfig, gifragment, ssrulegroup and the ec* classes. None of these locals is read a second time, so assigning the call result to the field, or returning the constructor call, does the same thing.

I keep the guard conditions, the argument order, the DbSpace values and the "dranerel" argument unchanged. The comments above each statement stay, and they should still describe the one remaining line. Once edited, each class should still report the same table name, columns, indexes and space as before. A test should also confirm that a zero key gets a generated value and that a nonzero key keeps its value.